The contour command only accepts open 3D polylines. Closed 3D polylines, such as ring contours around a hilltop or a pond, cannot be picked, so they never reach the TIN surface. Both open and closed 3D polylines should be selectable as contours.

The selection filter pairs the POLYLINE start type with a group 70 value of 8, and the pairs combine with AND. That demands the flag equal 8 exactly. A closed 3D polyline also sets the closed bit, so its value is 9 and the filter drops it. Any other bit sitting beside 8 is rejected the same way, for instance on a spline-fit 3D polyline.

Listing 8 and 9 as alternatives would still be a list of exact values and would miss those other combinations. Instead I put the bitwise "&" operator before the Int16 value. The filter then matches whenever bit 8 is set, whatever else is set. The array grows to three entries, and the comment needs to say "bit 8, closed or not."

2D polylines do not set bit 8, and as far as I know polygon and polyface meshes use other bits, so they should stay excluded. A test should confirm that a closed 3D polyline is now picked while 2D polylines and meshes are still ignored.